When two sales transfers are sent through the EXT app connector at the same time, they share the same request and response queues. One caller can then pick up the reply meant for the other, so a user may see another transfer's result or code. Each call also leaves its queue objects and messages undisposed, so handles pile up over a long-running session. Sales transfers should be handled one at a time, each caller should receive its own response, and every queue and message resource should be released, whether the call succeeds, fails or times out.

Right now SendRequestThroughEXTAppConnector logs off the API session and opens the IxviLorRequest and IxviLorResponse private queues through getMessageQueue. It sends a SalesTransferTransactionDefinitionMSMQ message, then calls responseQueue.Receive with a 90-second wait and takes whatever message arrives first as its MMResponse. Receive does no correlation, so if two threads in this process run the method together, each can take the other's reply. The MessageQueue instances and both Message objects are locals inside the try and are never disposed. The finally block only calls api.LogBackOn(true).

I'm going to serialize the send/receive section with a private static lock object. I'll use Monitor.Enter with the lockTaken overload so the finally block only exits a lock that was actually acquired. I take the lock after api.Logoff(false), because the comment asks for the session to be logged off as soon as the payload is ready, and I don't want logoff held up by other waiters. Correlating by message ID with ReceiveByCorrelationId would be the more targeted fix. But it depends on whether the external connector sets CorrelationId on its replies, which I still need to check, so the lock is the change I can make without touching the other side. A lock also does nothing about other processes reading the same queue. That limit remains.

To dispose the queues and messages, I'll move their declarations above the try and null-check each one in finally. That way an exception in getMessageQueue, Send, or a Receive timeout still cleans up whatever was created. I'll release the lock before LogBackOn so that relogging doesn't extend the time other callers are blocked. A test should run two concurrent calls and confirm that each gets its matching response. It should also cover a timeout, checking that the lock is released and a later call still proceeds.